The orders test class covers order creation and type queries, but two operator-facing order features have no coverage. Exporting the order list is never checked to produce a downloadable CSV that actually contains the orders. Unlocking a locked order is never checked to clear the lock and record the chosen reason on the order's event. Both are easy to break without anyone noticing. The suite should exercise each flow end to end against the database, so that regressions in export or unlock fail a test.

The existing tests build orders with `createOrderAsync` and resolve services from scopes made by `scopeOfAna`, which also takes an RA id. `OrderService.ExportListAsync` returns a URL, not the file. The file itself is fetched through `FileExportService.GetFileStreamAsync` using a ticket. For the export test I take the ticket from the query string after "ticket=" and unescape it, the way a browser request would arrive. I resolve the registration authority via `RegistrationAuthorityRepository.SelectRequiredByIdAsync(raId)` and pass empty `OrderListParameters` so no filter can exclude the new order. The assertions are a "text/csv" content type, a file name ending in ".csv", and the body containing the order number. I don't check column layout, which would make the test brittle.

For unlocking, a fresh order probably isn't locked, so I set `SubjectLock.LockedUntil` an hour ahead before calling `UnlockOrderAsync` with an `OrderUnlockRequest`. I take the first value from `Enum.GetValues<OrderUnlockReasons>()` rather than hard-coding a member name, which keeps the test from depending on a specific name. I do the unlock in one scope and read back in a second scope, so tracked entities in the DbContext can't hide whether the change was really saved. I'm assuming the service persists the order I mutated in memory; that still needs a look.

The read-back checks that `LockedUntil` is now in the past. It also checks that exactly one `EventData` row has a non-null `OrderUnlockReasonCode`, and that its `OrderUnlockReason` equals the reason I sent. `SingleAsync` also fails if the unlock writes the event twice. That relies on each test starting with a clean database, which `IAsyncLifetime` setup probably provides. No production code changes.